Each UI test class builds its own starting rows in its static constructor. It first deletes leftovers by hand-picked key ranges, then inserts catalogue rows, students and service records with long raw SQL that is copied, with small differences, across the test files. The fixtures drift apart, and every new test has to repeat the same boilerplate. Since each run now starts on a fresh database, the menu-driven student tests should build their data with short shared calls. Their report checks should read dialogs in the common way. What the tests check must stay the same.

The static constructor of AlumnoDesdeElMenuTests opens by deleting rows. It clears keys 9500001 to 9500009 from nine student tables, institution type 95 from the four catalogue tables, and career Z95. After that it inserts, in raw SQL, the career, type, institution, department, three placements, three students with their careers and Alumnos_SS rows, an extra S2 period for ANA, and ANA's captured service data and the two surveys. FormAlumosServicioSocialTests does nearly the same thing with 96, and FormBuscaTIDPTests keeps its own private Tipo and Inst helpers. The deletes exist only because the database was assumed to carry rows from earlier runs. Now that every run starts from the fresh database of db/start.sh, they are just noise.

I want one shared Datos class with Carrera, Tipo, Inst, Depto, Plaza, Alumno and Servicio, plus helpers for the captured data and the surveys. Each file then states only the values it cares about. The other route would be to keep per-file helpers like the ones in FormBuscaTIDPTests. That is the very duplication I am trying to remove, and it lets column lists drift.

The helpers do not insert exactly the same columns as the old SQL. Inst also writes cargo_titular_dependencia and Telefono, and its street is 'CALLE 1' where this file used 'CALLE 5'. Plaza no longer writes DescripcionProyecto, which was 'PROYECTO 95' here, and it adds opcion_plaza and opcion_plaza2013 as 'N'. The placements keep their plan '2013', type, total, 'ASESOR 95', area and 'LUN-VIE' through named arguments. The report tests compare joined columns against expected strings. So I still need to check whether any of them reads the street or the project description. If one does, I change either the expected value or the helper. The three S1 services keep their cycle, period, ids, dates and 480 hours. ANA's S2 service in 2034-2035 becomes a Servicio call that passes only the key fields and leaves the rest null. The capture helper has to fill the same DatosServicio and both survey tables as before, with the same values, because the later menu tests read 'OBJETIVO 95', the beneficiaries text and the survey answers back. Beneficiados and Cronograma stay as direct inserts for now.

Alumno must keep Clave_area_especializacion and activo at 1. The other file's old insert left the area out, so sharing one helper quietly gives it a value there. I should confirm that this does not change that file's results.

Separately, the report loop opens the viewer dialog inside Ui.Durante. It currently wraps its handler in d.BeginInvoke, with a comment explaining that the report's timers do not run inside the dialog handler's tick, so the report has to be read from the dialog's own loop. Other tests probably need the same pattern. A Ui.Luego helper that posts the handler onto the dialog's loop names the idea once, and the comment can then go. The body stays the same: take the BindingSource from the ReportViewer, wait until it has rows, read the first row's columns, close the dialog.

For verification, the whole class should pass unchanged on a fresh database: the same student lookups, the same placement choices, the same report rows. Running it twice without a reset would now fail on duplicate keys. That is expected under the fresh-database rule and is not something the tests should hide.